Two UI tests in the people suite lean on the leaderboard in ways that hide problems. LeaderboardShowsItsPlayers taps the leaderboard button but never checks that the request actually goes out to the server. The lost-battle Options test uses the leaderboard only as a warm-up screen to return to UI002, which ties it to the leaderboard's behaviour for no reason. I want the leaderboard test to pin the outgoing request, and the Options test to warm up through a screen it does not depend on.

In LeaderboardShowsItsPlayers, the tap goes through HostRun.Run with no expectation, so the test goes straight to waiting for UI106's list. It asserts the incoming "<- 15-101" but never the outgoing request. I want to switch the tap to the test's Run helper with "-> 15-102", so that sending the request becomes part of the contract. Judging from the other Run call in this file, which uses "<- 4-161", Run probably takes an expected line from HostRun.Printed. I still need to check that the opening tap really prints "-> 15-102" and not something else.

OptionsFromALostBattleListTheRoomsAndOpenOne opens the leaderboard only to close it again, because it needs a ReturnToMainUI before the battle, as happens in a real session. Leaning on UI106 there mixes two concerns. If the leaderboard's traffic changes, an options test could fail for a reason that has nothing to do with options. I'll open the area boss list instead, with UI002/Buttons/OpenAreaBossList. I'll wait until UI156 is visible, then close it through UI156/mButtonForClosing, and the doc comment should name UI156's close. I should confirm that this close button really goes through ReturnToMainUI, because the rest of the test assumes UI002 is back. I keep the same 30 wait in Until. The push of 4-160 and the rest of the battle steps stay unchanged.